In battle, the pause menu's "change mech" button is correctly greyed out while the post-spawn cooldown runs. But if the player opens the leave confirmation from that menu and then cancels it, we have no coverage showing the button becomes usable again once the cooldown ends. Players who back out of leaving should not find mech change stuck disabled. We want an end-to-end online check that the button turns interactable after the cooldown, even after a declined leave. Setting a short cooldown should not leave the shared join reply fixture altered for other tests.

The battle UI holds back the pause menu's change-mech action while the spawn cooldown runs. The cooldown comes from the SpawnCooldownConfig in the PlayerGameInfo the game server sends on room join. The menu's leave button opens a BattleLeaveConfirmView, and cancelling it returns to the menu. Nothing pins down that the cooldown still releases the button after that detour. My worry is that showing the confirm view probably stops or replaces whatever watches the cooldown, so the button stays disabled.

I'll add an AppJob in the online battle tests. To make the cooldown observable, I read the recorded room/join.bin reply, deserialize it with ProtoBuf into PlayerGameInfo, and set CooldownBySpawnNumber to two entries of two seconds each. I then feed it back through ReplyHangar("room/join", info). Building a reply from scratch would risk drifting from the real server shape, so I patch the recorded one instead. That helper may write the reply file, so I keep the original bytes and write them back in a finally block, next to OnlineMatchJobTests.Finish(). Otherwise the changed cooldown would leak into later tests.

The flow goes like this. I connect a KOTH match, wait for InProgress with the spawn panel rendered, then click the first slot and wait for PlayerActor.instance. Next I wait for GameplayUI's _menuButton and click it. Right after the spawn, I assert that _changeMechButton is not interactable. After that I click leave, then cancel on the confirm view. I assert the button becomes interactable within a generous 1000 run limit, and finally close the menu. The key assertion is the change from disabled to enabled after the decline. If it fails, the fix belongs in the menu's cooldown handling, which still needs a look.